Two problems in the sales till form. First, picking an open sale from the active sales list does nothing. The till keeps whatever was on screen before: the old lines, the old customer and the old amount. Instead, the chosen sale should take its place, with its number, its customer name and its base amount, and with the previous lines cleared. Second, new sale numbers should follow on from the sales the till has actually recorded, so that each saved sale gets the next number.

Right now `MostrarVenta` is empty, so choosing a sale from the list leaves the till exactly as it was. The fix is to clear `grid_Detalles` and reset `lineaVenta`. Then I read the row from MovimAbiertos by NumVenta and copy it into the form: `NroVenta`, the customer name into `txtnomCliente`, and `baseImp` into the tag of `CajaText_Pago`. `CajaText_Pago` also gets that amount as text, formatted with `MONEDA_DECIMALES`.

MovimAbiertos does not store the lines of the sale, so I cannot rebuild the grid. An empty grid is the honest result, and the doc comment should say so. If no row matches, the grid is still emptied but the header fields stay as they were. I'll guard `Nombre` against null by appending an empty string, and read the amount through `Num`.

`DevolverNumVenta` currently takes MAX over MovimAbiertos. That table holds open sales, not saved ones, so it does not number recorded sales. I'll base it on MAX(Cab_NumVenta) in facturas_cabecera, keeping the existing null handling: with nothing saved yet, numbering starts at 1.

Tests should cover two things. Choosing open sale 4 (customer Ana, amount 10) after the grid had a line should leave NroVenta 4, Ana, the formatted 10 and zero rows. Two sales charged in a row should be saved as numbers 1 and 2.